The sound checks now live in one catch-all test that walks through a whole level just to hear each clip. That makes a failure hard to place. I want each sound or effect asserted inside the test that already covers that feature. The tip flow should check the tip sound. The clear screen's video reward should check its sound and the coin particles.

The tip test in this file opens Regular level 2 and clicks BtnTip. It then asserts only that the rewarded video was shown, that the coin count is 2, and what the board looks like. It never checks that SE_Tip played. The share test solves the level, waits, and clicks BtnShare. It never clicks BtnAds on the clear dialog, so the GotTip sound and the AddCoinEffect particles go unchecked. Those checks sat in the combined EachEventOfTheGamePlaysItsClip test, which is going away, along with its other checks that are being moved to other tests. So the coverage has to move here.

Calling game.Log() twice would probably return different text, because the earlier game.Log() call before clicking suggests the log is cleared or reset on each read. So I capture it once into a local and assert on that. In the share test I insert "click BtnAds" and a second "wait 1" before BtnShare, because the reward effect needs time to show. The test name gets longer to say it now also covers the clear video's coins. Both the sound lines and the particle name should be pinned exactly.